SuperPanel's listener teardown unregisters only three of the six event listeners it registers. The fish-name, win-control and special-info handlers stay subscribed after the panel is torn down. They can then fire on a destroyed or inactive panel and pile up across reopens. All six should be released symmetrically.

Right now the removal method in SuperPanel exits early on a guard, then unregisters UpdateOnLineUser, UpdateSwitchInfo and UpdateStockShow from EventCenter.Instance. Its own comment admits that only three of the six listeners added in AddListener are removed. The missing three are probably UpdateFishName on S_C_FISH_NAME_EVENT, UpdateWinControl on S_C_UPDATE_CONTROL_INFO_EVENT and UpdateSpecialInfo on S_C_UPDATE_SPECIAL_INFO_SIG_EVENT. Those handlers keep references to the panel and can be invoked after it goes away. Re-adding them on each open would stack up duplicate calls.

The simplest fix is to mirror AddListener exactly in the removal path, using the same event IDs and method groups, and to update the comment. I should confirm in AddListener that these are the exact ID and handler pairings, or the removal silently does nothing. I leave the early-return guard as it is. A test should open and close the panel repeatedly, then raise each of the six events and check that no handler runs on the closed panel.